In the nested scroller class, a `ScrollRect` subclass, there are two boolean fields, `routeToParent` and `routeToParent2`. They have nearly the same name, but the second one alone tracks whether the current drag gesture is being forwarded to the parent pager. Readers can't tell what the "2" means or how the two fields differ, and that invites mistakes when the drag-handling logic is touched. Give the second field a name that describes its role in the drag and end-drag handling. Behaviour should stay exactly the same.

Right now `routeToParent2` is set to true when a drag starts with no `itemPressed`, and in that case `deltaDrag` is also set to `Vector3.one * margin * 2`. When an item is pressed, the flag is set from the ratio of `Math.Abs(deltaDrag.y)` to `Math.Abs(deltaDrag.x)`. It becomes false above 0.25 for side-scroller cells and above 0.5 for the others, and `editPager.OnCancelDrag()` is called when it goes false. Otherwise it becomes true and the pressed image snaps back to its initial local position. Later in the drag handler it decides whether `editPager.OnDrag` receives the event. In the end-drag path it appears in two conditions: `deltaDrag.magnitude < margin || !flag`, and `flag || deltaDrag.magnitude < margin`. So it really means "this drag has been handed to the parent pager." The "2" suffix only sets it apart from `routeToParent`, which says nothing about the difference.

I'll rename it to `dragRoutedToParent` and leave `routeToParent` alone. I'm not sure yet how `routeToParent` is used elsewhere in the class, so I'll check it before drawing any conclusions. Merging the two fields would be a behavioural change, not a clarity fix. Renaming the first field instead would touch more code and change more than this task needs.

The field is private, so the rename is confined to this class. Every read and write has to be updated together: the declaration, the assignment in the no-item branch, the three assignments in the ratio branches, the `else if` that forwards `OnDrag`, and the two end-drag conditions. Missing one would fail to compile, which is a good safety net. The conditions, thresholds and order of operations stay byte-for-byte the same. To pin this down, a manual or play-mode check should confirm three things. An empty-area drag still pages the parent. A mostly-horizontal drag on a pressed cell still routes to the pager. A more vertical drag still cancels the pager drag.